With several soil layers, a layer whose base sits exactly at the level Wb is still included in the calculation. It contributes nothing below that level and should be skipped, the same as layers whose base lies above Wb. The related calculation that checks layer Z against MasterOutBottomFloor has the same boundary problem and should be corrected consistently.

In the loop over Data.SoilModel.CollectionSoilLayer, when there is more than one layer, the code skips a layer only if Math.Abs(couche.CoteFin) is strictly less than Math.Abs(Data.SoilModel.Wb). A layer whose CoteFin equals Wb therefore goes through the zi computation even though it has no thickness below Wb. It probably yields a zero-length slice or double-counts the boundary with the next layer. The fix is to make the comparison inclusive, so equality also skips the layer. The single-layer case stays as it is, because one layer is always used. I'm keeping the absolute-value comparison rather than reworking the depth sign convention, since the rest of the loop relies on it.

The sibling calculation compares Math.Abs(layer.Z) with Math.Abs(work.SoilModel.MasterOutBottomFloor) using the same strict test, so it gets the same inclusive change, and the comments on both skip rules need updating to match. Because the values are doubles, exact equality depends on how the levels are entered. That is acceptable here. A test should use two or more layers with one base exactly at Wb and assert that the layer is excluded. It should also check that a single layer with its base at Wb is still processed.